Several spots in the shape and cursor code carry redundant casts: on values returned from getEdited and MakeEditable, on a plain boolean ternary, and on objects boxed before FreeObject. They add noise and hide real type mismatches. Remove them while keeping behaviour identical.

In the cursor-read path, currShape gets the result of getEdited passed back through a DRAROVEL_Shape cast. That assignment only compiles without the cast if getEdited already returns a DRAROVEL_Shape. I need to confirm that before dropping it. The EOF check turns both ternary branches into bool, but args.Eof is the condition, true is a literal, and isEof is probably already a bool field. So `args.Eof ? true : cursorUdf[_cursor].isEof` means the same thing without the casts. Elsewhere the same pattern shows up. MakeEditable gets an `as DRAROVEL_Shape`, so its return type probably needs a look too. Values get cast to their own type before being boxed to object for FreeObject. Pen-pattern arguments get a DRAROVEL_BrushStyle cast.

These are pure cleanups, so the risk is a silent change of conversion. If getEdited or MakeEditable returned a base type, dropping the cast would not compile, so compilation is the guard there. For `as`, the cast turned a failed conversion into null, which would change if the return type differs. The unbox after FreeObject stays, since tmp is object. Existing tests on the edited-shape override and EOF termination should keep passing unchanged.